The protractor annotation does not render properly. On screen it should show its two arms running from the head point to the start and end points, an arc marking the angle between them, and the angle label. None of these appear today. The label's size calculation also uses the placement's conversion and orientation calls and orientation-mode names in a form that no longer matches the current placement and enum API. The ruler and line marks need the same update. Protractors should draw completely and in the right place for every page orientation, including rotated ones.

The protractor renderer's element-building path returns null. I think it expects helpers that draw the arms, the arc and the label, and those helpers are not there. `CreateLabel` builds an `ImGearARTText` from the protractor's font settings and measures it with `HitTesting.ArtTextView.MeasureText`. It converts the device size back to image units through `placement.Ⴅ(...)` and reads the orientation through a parameterless `placement.Ⴅ()`. For `LeftBottom`, `LeftTop`, `RightBottom` and `RightTop` it swaps width and height. Those placement member names are unclear, and the casing of the enum values doesn't match the current API. I'll switch to `placement.ToImage`, `placement.GetOrientation()` and the `LEFT_BOTTOM`/`LEFT_TOP`/`RIGHT_BOTTOM`/`RIGHT_TOP` members. The ruler renderer needs the same renames.

For the arms I'll follow the ruler's tick drawing. I loop over `Mark.StartPoint` and `Mark.EndPoint` and emit `HitTesting.LineVisualBuilder.CreateLine` from the device-space head point to each end. Width goes through `Placement.ToDevice`, and I pass `Mark.Opacity`, `Color` and `PenStyle` along. That keeps stroke handling in one place instead of building `Line` objects by hand. The label follows the ruler too: a new `HitTesting.ArtTextView` wrapping `CreateLabel(Mark, Placement)`, with `CanvasFinder`, appending its shapes. That way orientation swapping and text positioning stay inside `CreateLabel`.

The arc is the part with real geometry. I take `GetEffectiveRadius(Mark)` and skip the arc entirely when it is not positive, so a degenerate protractor still shows its arms and label. Working in image space with `ShapeHelpers.VectorMath`, I normalise each arm vector from the head and scale it to the radius, which places one point on each arm at that distance. I put those two points and the head into one array. `Placement.ScalePoints` then maps all three together. After that, `OrderArmPoints` decides which arm point starts the figure, and the radius is converted to device units. The figure is an unfilled `PathFigure` with a single `ArcSegment`: small arc, `SweepDirection.Clockwise`, stroked. Ordering the endpoints first matters. It means a fixed clockwise sweep with `isLargeArc` false always traces the interior angle, whichever way round the user drew the arms and however the page is flipped or rotated. I considered drawing a polyline approximation instead, but WPF's `ArcSegment` draws a true circular arc directly. The `Path` needs `System.Windows.Shapes`, and the stroke goes through the existing `ApplyStroke` helper.

Other renderers need the same kind of filling in. The ruler needs its tick and label helpers. The line visual builder needs its own element building with arrow heads. The rectangle-type overlay needs its filled, bordered rectangle. The line hit test moves to `transform.ToImage`, `IsHit`, and `Inside`/`Outside` results. Whether `GetEffectiveRadius` and `OrderArmPoints` behave as I assume for every orientation still needs a look.

Tests should check several things. A protractor should yield two arm lines from head to start and head to end, plus one arc `Path` and the label shapes. The arc's endpoints should sit at the effective radius along each arm. No arc should be emitted when the radius is zero or negative. The arc should sweep the interior angle under a flipped and a 90-degree rotated orientation. The label's measured width and height should swap exactly for the four rotated orientation modes.